Several public names in the neuron code are misspelled: the selection flag `bChoosen`, the `getNetowrkError` method, the `bPareameters` argument and the `tbInteria` text box. They are awkward to search for and look careless. Every one should use the correct spelling, and behaviour must stay exactly the same.

In the neuron class, the public field `bChoosen` marks a neuron as selected. The draw code checks it to pick the highlighted look, and the clone method copies it to the new neuron. Code outside the class sets it and reads it too. The optimizer form sets it to true on a component click and back to false when the click leaves, and a test checks it after `OnEnter`. Because the field is public, renaming it to `bChosen` means every use has to change in the same step, or the build breaks. I'll also do the other misspellings now: `getNetowrkError` in the diagram control and its two callers, the `bPareameters` parameter in `resetNetwork`, and the designer field `tbInteria` together with its `Name` string.

This is a plain rename with no logic change, so there is no new behaviour to design. I considered keeping an obsolete alias for compatibility, but it isn't worth it here, since the usages I know of are all renamed along with the field. Other references, such as anything outside the solution or stored data, still need a project-wide search for the old spellings. The existing test that checks `bChosen` after `OnEnter` covers the selection flag. It should compile and pass unchanged apart from the new name.